Grouping a ListView by a column crashes with an out-of-range exception when some rows have fewer subitems than the chosen column index. This happens with rows that were filled only partly. Such rows should be grouped under an empty key rather than throwing, whichever sort order is in effect.

Today the grouping code reads x.SubItems[columnIndex].Text in five places: in the ascending OrderBy and its GroupBy, in the descending OrderByDescending and its GroupBy, and in the unsorted GroupBy. Any ListViewItem whose SubItems.Count is not greater than columnIndex makes the indexer throw. Ragged rows are normal in a ListView, so grouping by a later column breaks on real data.

I'll write a single Func<ListViewItem, string> key selector. It returns the subitem text when columnIndex < x.SubItems.Count and string.Empty otherwise, and every branch uses it. That way the ordering key and the grouping key cannot drift apart, which patching each lambda separately would risk. Rows missing the column fall into one empty-text group, along with rows whose cell really is empty. That seems acceptable. The comparer then has to handle string.Empty, which it probably already does for blank cells. A test should build items with mixed subitem counts and group by a high column under all three sort orders. It should check that nothing throws and that the short rows end up in the empty-key group.